The screen-test helper can only drive a program that never blocks, which makes it unreliable for real flows. When a typed key or a button click opens a message box or a dialog, the step does not return, so later steps stall or run again. A click on a button that is still disabled does nothing. A test can hang at the end when dialogs stay open or the program exits from a dialog. Tests running one after another also share busy screens made on an earlier test's thread. The login, settings and update flows need to be testable end to end.

Right now `Calistir` runs `baslat` on a new STA thread and drives the steps from a WinForms timer that ticks every 150 ms. Each tick calls `MesajlariKapat`, and then runs the current step only when no message box is open. `Yaz`, `Tus` and `Tikla` act on the control directly, inside that tick. So when `Yaz` presses Enter and the program shows a `MessageBox`, or `Tikla` opens a modal form, the step does not return until that loop ends. The timer keeps ticking inside the nested loop, and it re-enters the same step because `intAdim` has not moved on yet. That is how steps get repeated or tangled.

My fix is to post the action with `BeginInvoke` instead of running it inline. The step returns at once and the counter advances. The dialog then runs its own loop while the timer goes on, closes message boxes, and runs the next step. I keep the key handling in a private helper so that `Yaz` can post one closure that does focus, text and key together, and the public `Tus` posts just the key. `Tikla` becomes a function that returns False while the button is disabled. A step can then simply wait for the button to become enabled, because PerformClick on a disabled button would be lost silently.

I want message boxes handled in a fixed order. `MesajlariKapat` will record and close at most one box and report whether it found one. A tick that closes a box does not run a step, so a step never acts on a screen that a box is still covering. The old `While` loop ran only once anyway, because it set `frm` to Nothing. `Form(Of T)` should skip disposed forms, since a closed login form can still appear in `OpenForms` after the program has moved on.

The shutdown is the delicate part. `Application.Exit` does not end the modal loops of dialogs here, so at the end I close the forms one per tick, the last opened first. I dispose a form that is already hidden, and only when none is left do I stop the timer and exit. There is a worse case: when the program calls `Application.Exit` from inside a dialog, its main window's loop apparently never ends under Mono. So I stop joining the thread. Instead the tick sets a ManualResetEvent, the thread body sets it too, and the thread is marked background so that a stuck loop cannot keep the process alive. The test program also needs a step that just waits for every window to be hidden, for the case where the program closes itself.

A few more things belong with this. The program's module keeps the busy screens (`frmStatusMessage`, `frmStatusMessage2`) in shared fields, and those were created on whichever thread came first. So I create them anew on each test's thread, much as a fresh process would. The guard around `Application.Run` must use `intAdim` rather than `tmr.Enabled`, since the timer now stays on until the forms are closed. The thread must start with execution-context flow suppressed, because otherwise the test runner's synchronization context probably reaches the program thread and holds up its web-service calls. I will also add the collected messages to the failure text, since they are usually the best clue.

The tests should pin down a few behaviours. A wrong password yields exactly the one message. The settings screen shows a connection failure and then a success, and writes the ini file. Logout followed by a new login rebuilds the menu. The admin-password exit path records both messages and ends with no visible window instead of hanging.